Some tests in the tools test class no longer match how the game behaves. On a fully zoomed-out map, the tvOS map cursor is expected to sit on the most recently highlighted level icon. The game actually only keeps it inside the playable map area. The touch-dot test also expects the press-and-hold hint to need eight taps, but it appears earlier. There is a helper that takes a save-data string and never uses it. The tests should assert what the game really guarantees, so that they pass for the right reasons and stay readable.

The tvOS map test, TvosMapCursorFollowsFullZoomOutAndEscapeQuits, resumes, zooms fully out and checks that the cursor is active. It then asserts that the cursor's position equals MapSelection.instance.LatestHighlight's position. That is not what the cursor promises. On a full zoom-out it is only placed somewhere inside the selection's playable area. Pinning it to the latest highlight is brittle and probably false in general.

I plan to take the cursor's menu-space position with GetMenuPosition and check it against Scenes.Selection.PlayableArea. The area's x and z are the horizontal bounds, and y and w are the vertical bounds, all inclusive. The rest of the test still needs a reference point to show that the stick does not move the cursor while the menu shows. I'll record the cursor's own world position after the bounds check and compare against that. The name no longer claims the cursor "follows" anything, so I'll rename the test to TvosMapCursorOnFullZoomOutAndEscapeQuits.

In the touch-dot section, the comment says four taps show the hint and four more make it visible, and the loop runs eight times. The behaviour is that after four short taps the hint is placed on the dot, and the very next tap shows it over the paused game. I'll cut the loop to five iterations and rewrite the comment to match. The assertions after the loop should then pin that the hint is visible after exactly that fifth tap. Running extra taps could toggle or hide it again.

PlayLevelTwo(string data) ignores its argument. It only runs "touchicon 2" and waits frames. I'll drop the parameter. In the first tvOS test, Resumed() is then called on its own before PlayLevelTwo(). In DebugGesturesHotkeysAndUnlockAll, data is still assigned from Resumed() and may be used later in that test, so I'll keep the assignment and only change the call. Other callers of PlayLevelTwo elsewhere in the file need a check so that nothing still passes an argument.